The Excel UI tests build their fixture workbooks and folders under the system temp directory, and the folder-based tests, the files report and the file search, do not behave as they would for a real user there. Test data should sit in the current user's Documents folder, where people actually keep files the app reports on, searches and imports. Then the tests exercise the same path as real use and stay reliable. While in that test, tidy the worksheet-export check so its result variable is declared where it is assigned.

Three places build fixture paths from IO.Path.GetTempPath(). MakeWorkbook writes "book" plus Tag() plus ".xlsx" there. FilesReportListsTheFolderFilesInAWorkbook creates a "files" folder with a "sub" subfolder and two text files. FileSearchFindsAWordInAWorkbookCellAndShowsTheRowsText creates a "search" folder and moves a MakeWorkbook result into it as fruit.xlsx. The cause is not fully clear. Probably the features under test, or Excel opening the workbook, treat the temp location differently from a normal user folder. That could come from folder browsing, search scope, or how Excel opens files from temp. I still need to check how the app picks and walks folders before I claim anything more exact.

I am pointing all three at Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is the user's Documents folder, the place real users keep these files. I considered adding a shared helper for the base folder, but only three call sites use it. Writing the expression inline keeps each test readable and matches how they build paths now. Tag() still makes every name unique, so runs should not collide in the shared folder. MakeWorkbook has to move too, not just the two folder tests. FileSearch moves its workbook into the search folder with IO.File.Move, and the import tests also take its output, so every fixture should come from the same kind of place.

One edge case is cleanup. Temp files left behind were harmless, but leftovers in Documents are visible to the user. The Finally blocks and any deletion of folders and books need a look, to confirm they remove what is created, including the sub folder. Another is a redirected or unavailable Personal folder on a build machine. GetFolderPath can return an empty string in odd setups, and IO.Path.Combine would then give paths relative to the current directory, so the tests would quietly write there rather than fail loudly.

The worksheet-export test separately pre-declares sheet as List(Of String()) = Nothing and assigns it after the UI.Run block. The lambda never uses it, so I declare it with inference at the NewestExport call. No test behaviour changes. The assertions stay as they are: the Wes / "Wks" plus tag row, the file listing, and the search hit. They should now pass with the fixtures in the user's folder.